Typed HL7 segment support (MSH, OBX, EVN accessors, Cast, order groups, object-form ACK) only exists when a build symbol is defined. Without it, continuation merging silently skips joining OBX-5 values, and ADT trigger fallback is lost. Typed segments should always be compiled in.

Today the continuation-merge code in the communication layer has two paths behind WITH_TYPED_SEGMENTS. With the symbol defined, the MSH of the new message is cloned from originalMessage.MSH.Segment, and matching OBX segments are cast to OBX so that the history OBX-5 is appended to the current ObservationValue_05. Without the symbol, the MSH is taken by name through Segments.Get("MSH", 1), and the OBX merge is skipped entirely. A continued result therefore loses the rest of its observation text. The typed types, the Cast wrapper, HL7Message's MSH/OBXs properties, GetOrderGroups, the EVN fallback and the object ACK builder are gated the same way across several files.

Instead of writing an untyped OBX-5 merge for the fallback, I am removing the conditionals everywhere so the typed path is the only path. That means the msh field and its reset in the data setter must also compile unconditionally. The preprocessor lines around the doc comment before GetOrderGroups need care, so that the comment stays attached to the right member. Tests should pin down that two continuation messages with the same OBX produce one OBX whose OBX-5 is the concatenation in order, and that the merged message keeps the original MSH.